The account master range form cannot produce its report. Choosing the report there should show the balance of every account belonging to the banks in the selected range, converted into the report currency chosen on the form, in the usual report viewer window. Without it, users have no way to see balances across several banks in one currency.

The form already gathers what the report needs. Its filter builder turns the bank range into an "AND B.NUMBANCO >= … AND B.NUMBANCO <= …" fragment in condiciones. TextBox3 holds the report currency, TxtMoneda2 and TxtMoneda3 hold the rates, and mon1 and mon2 identify the main and second currencies. What is missing is the routine that loads the Crystal report and hands it data. I am following InformeLibroBancos in RangoIngEgreso, and I am giving the sibling range forms the same shape. It takes ann.AppPath(False), drops the trailing "bin" with the separator before it when run from the build folder, and points at DsBalance.xsd one level up. It then builds Reportes.InfMaestroCuentas and feeds it from TalnoTec.InfMaestroCuentas. The result opens maximized in VerInformes with focus on its text box. Keeping one pattern across the forms beats inventing a shared helper now.

The conversion rule is an account in mon1 divided by the TxtMoneda2 rate and one in mon2 multiplied by the TxtMoneda3 rate. I am writing that rule in the doc comment. Where it is applied, and how an empty or zero rate is handled, probably sits in TalnoTec.InfMaestroCuentas and still needs a look. A test should check three things. The report picks up only banks within condiciones. A main-currency and a second-currency account both come out correctly converted. The schema path resolves both from the bin folder and from elsewhere.